In the Ball script, some local variable names hide what the values mean. In the physics step, the nullable speed limit is called just `v`. In the lowest-ball and highest-ball lookups and in `EnableExplosiveBall`, the snapshot of active balls is called `pool`, which suggests an object pool of spare or inactive instances. That makes the sink and damping logic and the ball queries harder to read and easy to misread during maintenance. I want these locals renamed to say what they hold. Gameplay, physics behaviour and the public API must stay exactly as they are.

In the physics update, the code predicts the ball's height one fixed step ahead. It then picks an optional vertical speed cap and stores it in a nullable float named `v`. Inside the dampening band the cap depends on direction: `maxVSpeedUpward` when `velocity.y > 0`, otherwise `maxVSpeedDownward`, and the downward case also triples `damping`. Above the band, while the normalized height is under 1.5, the cap is `maxVSpeedUpward` scaled by that height. Past that, no cap is set and a downward force is applied instead. At the end, if `v` is non-null, `ClampSpeed` gets `maxHSpeed`, the cast value and `damping`. The logic is fine. The trouble is that `v` reads like a velocity, when it is really "the vertical speed limit to enforce this step, if any".

The static helpers that find the lowest and the highest ball, and `EnableExplosiveBall`, each copy `balls` into an array called `pool` and iterate over it. "Pool" suggests an object pool, a set of spare instances waiting to be reused. These arrays are really a snapshot of the balls currently tracked in the `balls` collection, presumably the ones active in play. In `EnableExplosiveBall` the name is especially misleading. The empty check there means "no balls in play, so arm the held ball instead", and reading it as "the pool is empty" changes how the branch is understood.

I'm going with plain local renames: `maxVSpeed` for the cap and `inPlay` for the snapshots. `maxVSpeed` fits next to the existing `maxHSpeed`, `maxVSpeedUpward` and `maxVSpeedDownward`, and it matches what `ClampSpeed` does with the value. I considered something broader, such as pulling the array copy into a shared helper or dropping `ToArray()` and iterating `balls` directly. I'm leaving both alone. Each would change more than naming, and the copy may exist on purpose so the loops aren't affected if `balls` changes during iteration. That needs a closer look before anyone touches it. The nullable-plus-cast pattern stays too. It already expresses "no cap this step" and isn't the problem here.

There are no behavioural edge cases, since no expression changes, but I need to catch every use of each name. In the physics method that means the declaration, the three assignments, the null check and the cast inside the `ClampSpeed` call. If one is missed, the build fails, which is at least easy to spot. For the array, each of the three methods declares its own local, so I rename them separately and make sure no occurrence inside the loops is left over, including the `IsSpecial()` filter and the `avaliable.Add` call. I'll leave the `avaliable` misspelling and `normalizedHigth` as they are, to keep this change focused on the names that cause confusion.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no serialized Unity field, inspector value or public member is affected. Scenes and prefabs won't lose data. It's worth a quick search to confirm nothing else declares a field named `maxVSpeed` that the new local would shadow.

No new test is needed for a pure rename. Any existing checks should still hold: the lowest and highest lookups return the same ball for the same positions, `EnableExplosiveBall` arms the held ball when no balls are in play and otherwise picks a non-special one, and the clamping in and above the dampening band produces the same velocities. Compiling cleanly and a short play session near the sink border should be enough to confirm it.